The red dot on the Missions button ignores main-quest progress. Once a main quest, such as finishing the House building, becomes claimable, the dot should stay visible until that reward is claimed too. Today only daily-mission updates refresh the dot, so a pending main-quest reward gets no indicator.

Right now `DailyMissionBtn.UpdateMission` acts only on "UpdateDailyMission". It clears `redPoint` and then turns it back on only when one of its conditions holds. An "UpdateMainQuest" post is ignored, so completing a main-quest step never refreshes the dot. I'll make the handler also accept "UpdateMainQuest", but only when `Pref.HasKey("LastLoginQuest")`. That key is written after DailyQuest1 and DailyQuest2, so the conditions only run once the day's quests are set up. Reacting to the main-quest event here is simpler than having the main-quest code know about this button.

The QuestTests test shouldn't post the event by hand. It should call `MainQuest.Instance.FinishBuilding("House")`, which probably posts "UpdateMainQuest" itself, so the real flow gets exercised. The test has to pin down three states. First, the dot is shown after the building finishes. Second, it is still shown after claiming Task1, because the main reward is still pending. Third, it disappears only after clicking ClaimMain. It should still end with `NoErrors`.